Callers of the Facebook fundraiser endpoints on the gateway API interface must pass a CancellationToken even when they have none to pass. This affects the checks for whether an event has a Facebook fundraiser enabled and for fetching the Facebook user token. Callers should be able to leave the token out, as they can with other optional parameters, while callers that do cancel keep working unchanged.

Today EventHasFacebookFundraiserEnabledAsync and GetFacebookUserTokenAsync in the Refit interface declare the CancellationToken as a required last parameter. Code that calls them without a cancellation source has to write CancellationToken.None or default by hand. The fix is to give both parameters a default of default. That is the least intrusive option: existing callers that pass a token still bind the same way, and new callers can leave it off. Adding overloads would double the Refit method declarations and is probably harder for Refit's generator to handle. Making the parameter nullable would change the signature callers see. The Facebook repository interface gets the same treatment for GetFacebookFundraiserInfo and CreateAndLinkFacebookFundraiserAsync, so the layers stay consistent.

I'm leaving ConfirmOrUnlinkFacebookFundraiserAsync and CreateAndLinkFacebookFundraiserAsync on the API interface as they are. Their callers probably always have a token, though I should check the call sites. Refit treats a CancellationToken parameter specially, so the default should not turn into a query parameter. Still, I want to confirm that the request URL for both GET calls is unchanged. Implementations of the repository interface also need a look. Mocks or test doubles that implement these interfaces compile without changes, because default values are not part of the implementing signature. A test should call both methods with no token and check that the request is sent and completes normally.